Displacement results are requested under several different result-type names across the codebase. In the analysis engine, the default lookups, the slot that holds the main displacement service, and the settlement estimators all use a "serviceability" name. Other callers use names like X or Displacement for the same lateral displacement results. Keeping that straight means knowing that these names refer to the same thing, and a mismatch can send callers to the wrong cached slot. The engine should ask for lateral displacement results under one clear, consistent displacement name, matching the rest of the project.

Right now the engine keys its cached displacement services through a small helper. It returns 0 when the type is ResultType.SERVICEABILITY and 1 for anything else, and the comment above it says index 0 holds serviceability results. Several other places lean on the same name. GetParatieDisplacementResultService and GetParatieDisplacementResultServiceForEnvelope both default their type parameter to SERVICEABILITY. The three settlement estimators each fetch their service through ServiceLocator.AnalysisService with SERVICEABILITY and ignoreIncremental set to true.

The rest of the project is moving its result types to uppercase descriptive names. Callers that used ResultType.X or ResultType.Displacement for lateral displacement now pass ResultType.DISPLACEMENT. Callers that used Z or DisplacementZ now pass ZDISPLACEMENT. Beam results use BEAM_MOMENT, BEAM_SHEAR and BEAM_HOOP_FORCE. This file is the odd one out. If I leave it on SERVICEABILITY while every caller passes DISPLACEMENT, the index helper no longer recognises the main displacement type, and it would probably put lateral results in slot 1 alongside vertical ones. That is the mix-up the engine has to avoid, because one caller swaps in the Z service only after the X loop, precisely so vertical values never reach the lateral extremes.

So I compare against ResultType.DISPLACEMENT in the index helper and in both default parameters. I pass it explicitly in the three estimator lookups. I considered keeping SERVICEABILITY as an alias, but a second name for the same slot is exactly what causes the confusion. One name used everywhere is simpler to reason about. The comments that talk about serviceability results describe the same slot, so their meaning stays correct. The wording could be tidied separately.

Edge cases: ZDISPLACEMENT must still map to index 1, and it does, since anything other than DISPLACEMENT falls to 1. Callers that relied on the defaults keep getting slot 0. The envelope overload defaults ignoreIncremental to true and the single-assumption one to false; neither default changes here. Beyond this file, every remaining reference to the old enum names needs a look, so nothing still compiles against a name that is going away.

A test should check that the index helper returns 0 for DISPLACEMENT and 1 for ZDISPLACEMENT. It should check that calling GetParatieDisplacementResultService with the default type gives the same instance as passing DISPLACEMENT explicitly. It should also confirm that each settlement estimator still finds a non-null displacement service for a section with computed results. Finally, it should check that the Z service stays separate from the lateral one.